The drag-to-pan code on the radar picture box keeps the screen-relative point where the finger first touched in a field named `_tapX2`/`_tapY2`. That name reads like a second tap and sits next to the real tap fields, which makes the drag logic hard to follow. The field should be renamed to say what it holds, and panning behaviour must stay exactly the same.

On mouse-down I store the press point in screen-relative terms: e.X and e.Y plus pictureBox1's Left and Top, because the box moves while it is dragged. I also record the box's starting Left and Top in `_startX`/`_startY`. On mouse-move with the left button held, I subtract that stored point from e.X and e.Y. The box only follows once either offset is more than 10 px. The field holding the press point is called `_tapX2`/`_tapY2`. It sits beside `_tapX`/`_tapY`, so it reads like a second tap rather than where the drag began.

I'm renaming the pair to `_downX`/`_downY` so they pair naturally with `_startX`/`_startY` and say when they are set. I'm not merging them into `_tapX`/`_tapY`, since those probably serve other tap handling that I'd still need to check. This is only a rename, so the behaviour stays the same. I still need to check every reference across the file so none is left pointing at the old name. A test should confirm that drags under the 10 px threshold leave the map where it is and that larger drags still pan it.